In the lobby, the character shown for a save slot is made only the first time that slot is loaded. If the slot later names a different unit or skin, the old model stays on screen, and only the skill points are refreshed. Loading a slot should always show the unit and skin the slot names now, with its current skill points.

Today LoadSlotChar instantiates the unit and skin only when m_SlotChar[index] is null. Once an entry is cached, later calls skip creation and only copy the skill points from the XDataSlot onto the cached unit's m_skillPoint. The cache never compares what it holds with slot.m_unit or slot.m_unitSkin, so a slot whose unit or skin has changed keeps the stale model. I could compare the cached unit's and skin's names against the slot and rebuild only on a mismatch. But the instance names carry "(Clone)" suffixes and the unit type offers no clean key, so that check is fragile. Simpler: if an entry exists, Destroy its gameObject, then always instantiate from the slot, equip the skin, parent the unit to this transform and store it. The skill-point copy afterwards stays as it is.

One catch: Destroy is deferred to the end of the frame. Code that still holds the old reference will see it briefly, but m_SlotChar[index] already points to the new unit, so lookups stay correct. Callers that kept the old XUnit, such as the character-property page, probably need a look, along with whatever expects the unit to be active. A test should check that after loading, m_SlotChar[index] carries the slot's skill points, and that reloading a slot replaces the unit instead of stacking duplicates under the loader.